When an operation on this form fails, the error message appears but the mouse pointer can stay as the busy cursor, so the form looks hung. Failed operations should leave a normal pointer. The dialog opened from the grid should also release its resources once it closes.

In two catch blocks on this form, the error path closes the wait screen with DaldeLix.Uteis.CloseWaitScreen and shows a MessageBox, but it never resets this.Cursor. If the try block set a wait cursor, it is probably meant to be restored on the success path, and an exception skips that. In the second handler the exception is rethrown after the message, so nothing later in the click handler gets the chance to fix it either. Setting this.Cursor to Cursors.Default first in each catch, before CloseWaitScreen and the message, means the user sees a normal pointer while reading the error. A finally block would also work, but I'm matching the existing catch style and adding the same fix to the DaldeLix catch that reports FireBird errors.

Separately, the form f gets the gridView and is shown with ShowDialog. A form shown modally is not disposed when it closes, so I call f.Dispose after ShowDialog returns. A using block would also cover exceptions thrown from inside the dialog. A test should force an exception in each handler and check that the cursor is back to Default.